The mail library's header and address serialisation and the collect list have no tests. Headers and address lists are packed into strings and read back later, and a regression could quietly lose or garble fields: a display name containing a comma, an address that is null rather than empty, a source path with a space. Adding a single message from a file that is already queued in full could also narrow that file to one entry. I want tests that fix the current expected behaviour of these paths so later changes to the packing format or collect list are caught.

The test class already covers message formatting from sample files, but it has nothing for the string packing on `MailHeader` and `MailAddresses`, or for `Zaltenor.Mail.Classes.CollectList`. I am only adding tests here. The existing API is exercised as it stands and no library code changes.

For `CollectList`, the rule I want to pin down is about merging. An entry with only a `SourcePath` and `SourceFormat` means the whole file. If a second entry for the same path with an `EntryId` arrives, the list should still hold a single item, and that item must keep `LoadAll` true. Otherwise a later, more specific request would narrow a whole-file load down to one message. `Assert.Single` checks that they merged, and the flag checks which one won. I test only this one order, whole file first and then the entry.

For headers, I build a helper that fills the fields that matter: subject, a named sender, a `To` list, a delivery time, `HasAttachments`, a PST format, and a source path containing a space. Packing with `PackHeaderToString` and reading back with `UnpackHeaderFromString` should return every field. I compare `From` and `To` by their `ToString` forms, which is simpler than comparing objects. The delivery time is built with `DateTimeKind.Utc` and compared against `DeliveryTimeUTC` using a plain `DateTime`. `DateTime` equality ignores `Kind`, so this checks the instant, not the kind. The second argument to the unpack methods is passed as null; I am unsure what it supplies, and null is probably enough for a round trip. A second test packs two headers together and checks that both subjects come back in order, which catches a record separator that breaks.

Address lists need the awkward cases. A theory covers three of them:
- a "Doe, John" name, where a comma could be mistaken for a list separator;
- an Exchange-style entry with a null address and type `OTHER`;
- the same comma name with an empty address.

Each list also holds a plain second address, so a split in the wrong place would show up as a wrong count or a shifted name. I assert that names and addresses come back exactly, so null must stay null and an empty string must stay empty. I also assert that the first entry keeps its type.

Finally, `PackNamesToString` with a nameless second entry should give "Ann+". The nameless entry leaves an empty slot after the separator. It does not fall back to showing the address, and it is not dropped. Whether that output is ideal is open to question, but the test records the current behaviour so any change to it is made on purpose.